After another device signs in with the same account and the game returns to the login screen, tapping login with the fields the screen fills in again should sign the player straight back in. Only a digest of the password should be kept on the device, never the typed password.

Right now `UILogin.UserPassWord` holds whatever is in the password field, and `ZSDK` hashes it with `Utilities.MD5Str(...).ToLower()` just before sending `mima`. The registration path also puts the plain password into `UserPassWord`. If the saved `SYUserPassword` holds the digest and the screen puts it back in the field, the next login probably hashes it a second time and the server rejects it. I'll make `UserPassWord` always hold the lowercase MD5. On login, a field value equal to the saved `SYUserPassword` is used unchanged, and anything else is hashed. `ZSDK` then sends `UserPassWord` as is, and registration stores `param["password"]`. That keeps hashing out of the step that sends `mima`. The edge case is a typed password that happens to match the stored digest text, which is unlikely enough to accept.

How the value reaches `SYUserPassword` still needs a look. The tests should pin down three things. After binding with pw3, the stored value equals the MD5 of pw3. After `LoginAs` with pw7, it equals the MD5 of pw7. After a second `Device` logs in with the same number, the screen shows 401007, and one tap on login reaches `UILobby`.